The GUI code has collected small readability problems. Some variable names misdescribe what they hold. One is the local `mestack` in the pattern drag/drop code, which actually holds the music-engine `Track`. There are also redundant casts, throwaway temporaries and misspelled handler names. A behaviour-neutral cleanup is wanted so the code reads accurately and is easier to maintain.

In the pattern move handling, the local obtained from `mParent.getMusicEngineTrack()` is declared as `Track` but named `mestack`, which suggests a stack. It is used for several things: `getNoteProviderFromPos(beat)` finds the provider after the mouse, `moveToNoteProvider` followed by `getNextNoteProvider` finds the one behind it, and later `getNoteProviderFromPos(stepbehindbeat)` fills `mNoteProvBehind` when `stepbehindbeat >= 0`. I'll rename it to `metrack` throughout. That matches the type and the `getMETrack`/`metrack` naming used in the instrument-control code. Every use has to be renamed at once, including the later one in the drop branch, or the code won't compile.

The same sweep touches other files, none of which should change behaviour. It drops `(int)` casts on `getId()`, removes temporaries before returns, simplifies `x ? true : false`, fixes `onTreeItemHower`, and removes casts in the paste command and the tree view. Those cast removals only compile if the underlying return types already match, so I'll confirm each one, and check whether anything wires up the handler by its old name. Nothing about the -1/past-the-end or null-provider handling changes. Existing drag/drop tests, where the provider behind the drop point is null at the end of the track, should still pass unchanged.